The nation info window shows the wrong numbers in its defense columns. Army and navy "losses in defense" and "kills in defense" repeat the attack-side statistics, so a nation that was only attacked sees nothing there and its attack figures leak into the defense rows. The war report's defense row shows the attacker's points instead of the defender's. The war table row can also run past its flag slots when a nation has more enemies than slots. Defense statistics should show what actually happened in battles fought for the nation's own regions, and the war table row should not break.

Today the four defense labels in GUINationInfos are filled from attackerLifePointsLost and defenderLifePointsLost. Those are the same sources the attack side uses. So "losses in defense" is really the attacker's losses and "kills in defense" is really the kills made while attacking. The attacked nation's defense numbers are never computed from the battles over its own regions. Likewise WarReportEntryDefense sets defensePV from battleStats.attackerVP(...), which is the attacker's side, not the defender's.

I want a StatisticsManager query that walks every turn from fromTurn onward and every StatisticsPlayer's battles. It keeps a battle when the nation defending the region in its first round, from defenderRegionNationForRound(firstBattleRound()), matches the player's nation. A flag picks which side to sum: totalDefenderUnitLost for the player's own losses, totalAttackerUnitLost for the losses it inflicted. Filtering by the defender's nation is needed because battles are stored under the attacking player, so scanning only the player's own stats would miss them. Taking the first round fixes the owner before the region could change hands. If the id is null or invalid, the player is null and the result is 0. The defense row should simply use totalDefenderVP().

WarTableEntry's loop counts through all other nations and writes into nationVsFlag by enemyNationIndex. If a prefab has fewer flag slots than enemies, it overruns the array. I'll also stop the loop once enemyNationIndex reaches nationVsFlag.Length. The year labels array is probably sized the same and still needs a check.

The tests should fix these behaviours. In the first, France attacks Germany's Rhineland. Germany's army and navy lose 7 and 3, and France's lose 4 and 2. Viewed as Germany, the defense row must read "7 3 4 2" and the attack row "0 0 0 0", because Germany attacked no one. In the second, the defense row's text must equal totalDefenderVP(). Then France gets a second enemy while its war table row has only one flag slot, and setNation must still fill that one slot without overrunning.